When the PLC status from an M2 auto-unloading device reports battery levels out of order, or with gaps, the hot status values can land on the wrong level. Stale or misplaced values can also appear in the battery location list. Cooling temperatures can fail outright when a level has no cooling entry yet. Each reported value should end up at its own level index whatever order the levels arrive in, and unreported levels should stay empty.

The hot status loop works out nLevelBatteryIndex, and when ListHotStatus.Count is at or below it, it calls Add(ssa). Add always writes at index Count. So if Count is below the index, the value lands at a lower slot, as the existing comment warns, and every later level is shifted. The battery location loop already pads with a while loop, but the filler it pads with is the current ssa, so each gap slot takes this battery's location. That looks like real data. The cooling loop indexes ListCoolStatus[nLevelColdIndex] directly with no growth at all. If the list is shorter than the cold level index, that is probably an out-of-range exception.

I'll use one pattern for all three. First, grow the list with a neutral filler until Count is above the index: 0 for the int lists and a new Device.PlcM2AUCool for cooling. Then assign by index. A single grow step can't handle a gap of more than one, so that option is out. A dictionary keyed by level would also work, but callers probably read these as lists, and I'd rather not change that without checking them. Padding with 0 means an unreported level reads as 0, and I need to confirm that 0 isn't a meaningful status value downstream. Tests should cover three things: levels arriving in descending order or with a gap, with each value checked at its exact index and gaps left at 0; a location list whose gaps don't copy the current battery's location; and a cold level index beyond the current list, which should no longer throw.